The rate period copy form no longer compiles against the updated data model and message API, so copying rate periods is unavailable. It should build again and work as before: list rates as unchecked rows, load the source rate with its periods and prices, and report copy errors in an error message box with an OK button.

The form has three places that no longer fit the code it calls. ListeEkle is generic over BaseModelTanim, but it only ever gets rates, and Rate probably no longer meets that constraint. I will narrow it to Rate rather than find another shared base class. The rows still bind Id as the value and Adi as the text, so I need to check that Rate exposes both. The doc comment still says "any named model", which should be reworded. RateId on the rate period now looks nullable, while ReadWrite<Rate> takes an int. I will pass GetValueOrDefault(). A missing RateId then becomes 0, which may read a new, empty rate instead of failing. I still need to check whether that can really happen for a stored period.

The error path calls MesajVer with a named icon argument, which probably no longer resolves. I will pass RenvivelMessageBoxButtons.OK and RenvivelMessageBoxIcon.Error by position. Other forms are being moved to the renamed enums, such as OnbParamTip and TipRezStatus, so I should search this form for the old names too. Tests should confirm that the form builds, that the checked list fills from the rates, and that a failed copy shows the error with an OK button and then closes the form.